The image-processing routines break when the library runs as a 64-bit process. Wherever a locked bitmap's scan pointer is read as a 32-bit integer, an address above the 32-bit range either throws an overflow or gets truncated, and the code then reads or writes the wrong memory. The same routines should behave identically under 32-bit and 64-bit hosts. Callers should not need to force a 32-bit build just to apply masks, convert pixel formats or compute cluster maps on bitmaps.

In this file several methods lock a bitmap and take BitmapData.Scan0 through ToInt32. They keep the result in an int named pixel0, pMask, pSource and similar, then cast it back to byte* or short* and step per row using Stride. On a 64-bit process, IntPtr.ToInt32 throws OverflowException once the address does not fit in 32 bits. Even where the value is kept, an int cannot carry a 64-bit address back into a pointer. The comments in sibling files admit this assumption openly, saying the address is held in an int and only works when the scan pointer fits in 32 bits.

The smallest change that keeps the existing arithmetic is to read Scan0 through ToInt64 and widen the locals to long. A long holds any address on either platform, and the casts to byte* or short* and the row offsets stay as they are. Using ToPointer directly would be cleaner, and some newer code already does that. But it would mean rewriting each loop's pointer setup, so I'll keep the integer form for a mechanical edit. In the 8bpp and 16bpp mask branch, pSource is declared once and reassigned. The declaration has to become long too, or the second assignment from ToInt64 won't compile.

The same pattern shows up in the other files: region building, windowed filters and the CIELab cluster code. They need the identical edit, and I should search the project for any remaining ToInt32 on a Scan0. Stride can be negative for bottom-up bitmaps, and the offset arithmetic keeps that working as before. A test should lock a bitmap in a 64-bit process, run the mask and conversion paths, and compare the pixel output with a 32-bit run.